The launcher hardcodes its network tuning in several places: the portal port 8888 for self-update checks and downloads, the parallelism for small-file and block-range downloads, and the version string in the User-Agent. Changing any of these means hunting down scattered literals that can drift apart. Each value should be defined once and used consistently by every request.

Right now TrySelfUpdate checks port 8888 and then builds the launcher.json URL and the file download URL with ":8888" typed in each time. The small-file Parallel.ForEach caps MaxDegreeOfParallelism at Math.Min(3, …). The block-sync code elsewhere uses 8, both for the ParallelOptions and in its log line. "AllodsLauncher/4.5.85" is repeated in every request that sets a User-Agent. I'll have all of these read named values: PortalPort, FileParallelism, RangeParallelism and LauncherVersion. The port check and the two URLs must use the same port, or the update would probe one port and fetch from another. The clamp Math.Max(1, small.Count) stays, so an empty list still gives a valid degree of parallelism.

Some layout code borrowed unrelated constants because their values happened to match, for example PbFillH used as a color component and HttpConnectionLimit used as a width margin. In those places I'm putting the literal numbers back, so changing a network setting can't move the UI. I still need to check that the new constants are declared in scope in every partial class that uses them. A test should confirm that the URLs built for self-update use the configured port.